The instant-speed compare view is harder to read than it needs to be. The guard object that stops the view's own legend-visibility loops from echoing back to the presenter has a cryptic short name, and the drag-and-drop handler uses a three-letter local for the dropped record data. Both persistence-data builders also put their result in a temporary that is returned on the next line. I want these spots renamed and tidied so the intent is obvious to the next reader, with no change at all in behaviour, persisted data or what the presenter receives.

The view holds a private readonly DoUpdateWork field named vis. Two methods that loop over the chart diagram's Series run their bodies through vis.DoWorkIfNotUpdating. The legend-check handler uses the same guard, so while one of those loops is running, the series visibility changes it makes are not reported to the presenter one at a time. The handler sets comingFromOutside inside the guarded block and calls the presenter after the block, so whatever the presenter does next does not run while the guard is marked as updating. The design works. The name vis just hides it: a reader has to trace every use to find out it is a re-entrancy guard for visibility updates.

I am renaming the field to _visibilityUpdate. The comments that mention it get the same rename: the one over the first series loop, the handler's summary, and the note on why the presenter is called outside the guarded block. If those comments still said vis, they would point at something that no longer exists. The calls to DoWorkIfNotUpdating stay as they are, with the same lambdas, so the suppression behaves exactly as before.

In the drop handler, the local ddd holds the RecordDragDropData pulled from e.Data. I am renaming it to dragDropData in its declaration, in the null and length check, and in the foreach over Records. The check stays dragDropData?.Records != null && dragDropData.Records.Length > 0. The loop still keeps only records that are LaptimeViewModel. As the existing comment says, the presenter may still receive an empty list.

The two persistence builders, InstantSpeedsDataContextPersistenceData and InstantSpeedComparePersistenceData, each assign an object initializer to a local and return it on the next line. I am returning the initializer directly. Both returns stay inside their try blocks, so a failure while the initializer evaluates presenter properties still reaches the same catch handlers as before. Evaluation order inside the initializer does not change. The derived values are untouched: the ?? null on the data-context list, and the rule that ShowAllCarsForSpeedAverageEnabled is true only when speedAverageByCarsEnabled is true.

I considered going further, for example pulling out the two series loops or adding a named helper around the guard. That would alter the structure of code that depends on subtle ordering, and this work is meant to be purely about naming. Renaming the field and locals in place is the smallest change that makes the code readable. The field is private, so nothing outside this class can depend on the name vis. A project-wide search is still worth doing, in case XAML or reflection refers to it by string.

Because nothing in the behaviour should change, tests should pin down the current behaviour rather than anything new. Toggling a legend check from the user side should reach the presenter exactly once. Running either series loop should not produce per-series callbacks to the presenter. A drop carrying LaptimeViewModel records should pass exactly those records. Both builders should produce the same field values as before, including the cleared reference-car fields and the ShowAllCarsForSpeedAverageEnabled rule while average by car is on.